The per-friend gender-sharing window is unfinished. Its setup shows a "Checking…" line and starts a five-second timer that calls a refresh routine, but the routine does not exist, so nothing renders and the window cannot work. The background gender read also calls a client method that probably no longer exists.

The window should show what I can see of the friend's gender and let me ask to see it. It should also let me allow, decline or stop revealing my own gender. It should refresh on its own and keep the conversation header in step when it closes. Failed background reads should appear on the connection line, not as errors.

The gender-sharing window already declares `state`, `busy`, `closed` and a `DispatcherTimer` with a five-second interval. It adds "Checking gender-sharing permission…" to `controls` and wires `timer.Tick` to `RefreshAsync`. Nothing in this method defines `RefreshAsync`, and there is no rendering or action logic either. Separately, the background selection read calls `client.GetGenderSharingAsync(friend.ToString())`. I want it to go through the generic `client.Get<GenderSharingState>` against "api/gender-sharing/" plus the friend, the same call the window will use. The reaction files being moved onto `Kind`/`Emoji`/`Name` suggest the shared types were reshaped. Whether the old client method still exists needs a check.

I'll write the missing pieces as local functions inside the window method, so they capture `state`, `busy`, `closed`, `friend`, `user` and `client` directly. The other choice is to hoist them into class members, but then that per-window state would need a holder object, much like the reaction bar that other code is moving to. The window's state is small and lives as long as the window, so locals fit.

`Current()` checks three things: the window is not closed, `api` is still this window's client, and the signed-in user is unchanged. Every request in `RefreshAsync` is followed by that check, so a sign-out or account switch during a request never writes into a stale window.

`Render` separates the two directions. The outgoing state covers whether I may see the friend's gender: approved (with or without a value entered), pending, declined/revoked, or never asked. The "Ask To See Their Gender" button appears only in the never-asked case. The incoming state covers my own gender. While pending I offer "Keep My Gender Private" and "Allow Revealing My Gender". Once approved I offer "Stop Revealing My Gender". Otherwise I offer "Allow Revealing My Gender". Each action posts to the friend's path plus the verb with a `GenderSharingChange` carrying a revision. approve, decline and revoke send `IncomingRevision`; request sends `OutgoingRevision`. That lets the server reject a decision made against an outdated view. With no action, the function just reads.

`busy` blocks overlapping ticks and clicks, and the buttons are disabled while a request runs. I only re-render when `updated != state`. That relies on `GenderSharingState` having value equality, probably as a record; this needs confirming, or the window will rebuild its buttons every tick. If nothing changed, the buttons are simply re-enabled. On failure other than cancellation, I clear `state` and say the gender stays private until permission is confirmed, with the friendly error text. I also offer a "Check Sharing Permission" button, which issues a plain read.

`SetOutgoingStateAsync` pushes the window's state into the header, but only if the client, the user and `genderFriend` all still match. It bumps `genderGeneration` so an in-flight background read for the same friend is discarded. It keeps the value for eight seconds, or never if the state is null. When the window closes it is called with refresh set, so it reads once more first. That way the header reflects whatever was last decided, including a failed read that leaves the gender hidden.

For background reads, a small helper sets `ConnectionStatus` to "Reconnecting…" and puts the message in its tooltip. It does nothing when no one is signed in. I still need to check the callers that use it.

Tests should pin down several things. Each verb sends the right revision. Each outgoing and incoming state produces the expected text and buttons. A failed read hides the gender and offers a retry. Results that arrive after the account or client changes are dropped. The header is updated only for the friend currently selected.